The RÚT list test drives the WWW služby > Seznam RÚT call only through the main form's own menu. Once a result window is open as an MDI child, the menu the user actually sees and clicks is that child's merged copy, and the test never clicks through it. A regression where the merged item is enabled but does nothing, or does not start a new call, would go unnoticed. The test should also click the command from the result window's merged menu, answer "Ignorovat data" to the prompt, and confirm that a new waiting node replaces the old one in the tree.

Today the test's helper, CallRUTList, always clicks m_Form.Menu.MenuItems[1].MenuItems[3] and then waits until the message label reads "Výsledky ze služby Seznam RÚT". The test walks through the "Přerušit volání", "Ignorovat data" and "Zobrazit data" answers. It ends with a ChildForm open and only asserts that result.MergedMenu.MenuItems[1] is enabled. Enabled is not the same as working. With an MDI child open, WinForms shows the merged menu, and its items are copies of the originals. So it is worth checking that clicking the copy really runs the call.

I want the helper to take the Menu to click through. The earlier calls pass m_Form.Menu, so their behaviour stays as it is. The new step passes result.MergedMenu. I considered a second helper just for the merged menu, but that would duplicate the wait logic, so a parameter is simpler. The index path MenuItems[1].MenuItems[3] is the same in both menus. That probably holds because the child's own menu items merge into other positions, but it is an assumption the new step relies on, and I should confirm it against the ChildForm menu definitions. The doc comment needs to say the menu is now given by the caller.

For the new step, I record tree.Nodes[2] as the current waiting node, then queue "Ignorovat data" and click through the merged menu. I then assert that tree.Nodes[2] is no longer the same object. That proves the click reached the same handler and produced a fresh waiting node. I choose "Ignorovat data" so no second result window opens, which keeps result the only window in m_Form.MdiChildren. A short comment should explain why the merged menu is the one used there.